The sales-receipt payment validation rule no longer builds against the current model. It still refers to an old name for the "no receivable" variant of a payment kind, and it reads a session that the rule probably does not provide. Nearby code in other modules has the same kind of drift with renamed enum members and parameter names. The rule should build again and behave as before. A non-zero payment on a sales receipt should either drop the ledger movement or create and update it, with the new objects kept in the payment's own session.

For a sales receipt with a non-zero amount, the rule checks the payment kind's VariantaPohledávky against VariantaPohledavkyZProdejky.Nevytvaret_pohledavku. In that case it deletes the movement and clears the link. Otherwise it creates or reuses a PohybSaldokonta and a PolozkaSaldokonta. It looks up an existing item by polozkaKod before making a new one and fills in ZpusobUhrady through DejZpusobUhradyProDruhPlatby. All of that goes through a bare Session. The enum member is probably now named Bez_saldokonta, and Session is probably not available on this rule. That would break the build, the same way other modules broke over renamed members such as DruhEETEnum.Bez_evidence and SystemoveDruhyPlatbyEnum.Hotovost.

I will compare against Bez_saldokonta and take the session from data.Session. I do not want to add a Session member to the rule. The payment object already carries the right unit of work. The movement and the item have to live in the same session as the payment and its Doklad, or the links and the query would cross sessions. The comment inside the branch still uses the old name, so I should check that wording as well. I still need to confirm that Bez_saldokonta really has the meaning of the old "do not create" option.

A test should use a sales receipt with a non-zero payment. With the no-ledger variant, no movement is left and the link is null. With another variant, a movement is created. A second sale with the same item code reuses the existing PolozkaSaldokonta, and a new item gets the "HOT" ZpusobUhrady when the payment kind's Platidlo is cash.